The profile list re-imports installed profiles when nothing has changed. With "rb_merge" or "rb_replace", a default folder holding both profiles.dat and profiles.xml triggers an import on every start. With "rb_external", the same external file is taken again each time, wiping the user's own profiles. Loading also forgets which profile the user had chosen as active. Removing the last profile, when it is the active one, crashes instead of leaving no active profile. Imports should happen only when the file actually read has changed, and the user's choice of active profile should survive a reload.

Import happens once, and afterwards LastImportCRC holds the checksum of a single file. When profiles.dat exists it is the file read, and its CRC is what gets stored; otherwise profiles.xml supplies both. MergeNeeded and ReplaceNeeded, though, check profiles.xml whenever it exists, and only then check profiles.dat. The comment even says an unchanged profiles.xml still lets profiles.dat get its own check. So if both files sit in the default folder, the stored hash belongs to profiles.dat. The profiles.xml comparison then differs every time, and the merge or replace repeats on every start.

The fix is to make the checks follow the same rule the import uses: look at profiles.xml only when there is no profiles.dat. I could store two hashes instead. But there is only one LastImportCRC, and the checks should simply mirror what the import reads. Adding the `!File.Exists(... "profiles.dat")` condition in both methods, and rewording the summaries, keeps the comparison and the stored value about the same file.

The external case has the mirror-image problem. After an "rb_external" import, the CRC is still saved from filenameDat or filenameXml in the default folder. The replace check for "rb_external", however, compares the external file's CRC with LastImportCRC, so it never matches and the external file is taken again on every load. When the action is "rb_external", I'll store CRC.CreateFromFile(fileExternal).Hash and keep the dat-then-xml order for the other actions.

In Load, after reading, `Active = _listprofiles[0].Name` runs through the setter, which probably stores the name. That overwrites the user's stored choice before PostLoad reads it, so after a reload the first profile becomes active. Assigning `_active` directly keeps the empty-list throw, which the comment relies on to reach the installed or default fallback, without storing anything. The reader also leaks if anything in the read loop throws, so I'll make it a using declaration. The explicit Close can stay, since disposing an already closed reader is harmless.

Remove has a crash of its own. When the removed profile is the active one, it reads `_listprofiles[0]` even if the list is now empty. A guard that sets `_active` to null for an empty list fixes this, and the existing test already expects a null Active after removing a lone profile. The same logic lives in the ProfileTabs code, whose default-file checks, external hash saving, selected-name assignment and reader disposal need matching edits. Anything else that reads Active right after Load probably deserves a look too.

The tests should pin down five things. With profiles One and Two loaded and Two made active, another Load keeps Two. Removing One and then Two leaves Active null. Once a profiles.dat is written to the installed folder, a replace load reads it in place of profiles.xml. After the user rewrites their file, the next load keeps "Mine" because the dat hash is unchanged. Likewise, after an external import, rewriting the user file and loading again keeps "Mine", and the external file is deleted only after that second load, so it still exists for the check.